The 1280x720 screen size is written as bare literals in many places: menu layout, centring of backings and logos, credit cards, the safe area, fade overlays and sound distance limits. Changing the resolution means hunting down every copy. The dimensions should be defined once and used everywhere.

In this menu file, TitleXPos is computed from 1280 minus TitleWidth, and the draw code centres m_MenuBacking using 1280 and 720. The same numbers recur across the project. Comments in those places say the layout is centred on a fixed 1280x720 screen rather than the actual viewport. I'll keep that behaviour. Reading the real viewport would change layouts on other output sizes, and that is a separate decision. Instead I'll use shared MainGame.SCREEN_WIDTH and SCREEN_HEIGHT constants, which I expect hold 1280 and 720 so all arithmetic stays identical.

TitleXPos is a const, and the sound code's MaxSoundDistanceX and MaxSoundDistanceY are const floats. So the new values must be compile-time int constants, not properties or statics. Other literals that are positions, such as 540 or 240, stay as they are. A test should check that the menu backing, title and credits positions match their old values exactly.